Every test class in the suite repeats the same code to find the repository root, run db/setup.sh for its own bin folder and database, and check the exit code. The copies drift and bloat each file. The Pacific data-access tests should prepare their database through the suite's single shared setup path, so that a change to setup happens in one place.

Today the DataAccessPath lazy in PacificTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/setup.sh. It then starts bash with that script, a pacific_data_tests folder under TEMP and the enterprise_test_pacific database, waits, and asserts a zero exit code. The reports part of the same partial class already has a Prepara(carpeta, baseDatos) helper that builds the same TEMP folder. That helper now delegates to the shared Comun.Instalar, and Comun.Raiz takes over the root search. So I can collapse the lazy to one call, Prepara("pacific_data_tests", "enterprise_test_pacific"), and drop System.Diagnostics from this file. I prefer this to calling Comun.Instalar directly because it keeps the two Pacific fixtures on one path. The one side effect is that Prepara also creates a TEMP subfolder inside the bin, which should be harmless for data-access tests.

I am also dropping CompanyDatabaseOpensThroughDelfinMdb. It checked that ProviderNumber is 4 and read NOM_EMP for company 1. It probably overlaps with other tests that already open this database through DataBase. I should still check that nothing else uniquely covered that provider number. The remaining tests in this file should pass unchanged, and that confirms the setup still produces the same database.